Each GBA test class (FF2, FF4, FF5, FF6) carries its own copy of the code that answers a modal file dialog, along with its own recursive control-walk helper, and the copies have drifted apart. The FF2 "Save As" test should rely on one shared dialog-answering routine instead. That way a fix to dialog handling reaches every test, and the test body says only what it checks.

Right now SaveAsWritesTheEditsToTheChosenFile builds its own 200 ms Timer. On each tick it looks for the last open modal form. It walks that form with a private Descendants function, puts the target path into the drop-down ComboBox, and clicks the button whose text, once "&" is stripped, is "Save". The test starts the timer just before btnSaveAs.PerformClick and disposes it in the Finally block. FF4 has nearly the same code but matches "Save" with Contains. FF5 uses FirstOrDefault, a 300 ms interval and AcceptButton. FF6 takes a button-name argument. These are four variants of one job, and that is the real problem.

Since the other classes are being moved onto a single AnswerDialog(path) call in shared test code, I do the same here. I set tbGil, call AnswerDialog(target), and click btnSaveAs. The local Timer and its Dispose go, and so does this class's Descendants, which nothing else in the class should still use. The shared helper probably has to stop its own timer once it has answered, so the Finally block now only closes the form. I still need to confirm that the shared version picks the right confirm button for both Open and Save dialogs. The assertions stay as they are: CurFile equals target, and byte &H2134 of the saved RAM reads 42.